On the d_100 form, typing something that is not a number into the owed or deductible amount boxes, such as a stray letter or a partial entry, makes the amount-to-pay recalculation throw and crash the form. An invalid entry should simply leave the result alone instead of crashing.

CalcO_Plata refills an empty txtOblig_Credit (and probably txtOblig_Debit too) with "0". It then converts both texts with Convert.ToDecimal and writes the difference into txtOblig_Plata. The "0" refill only guards against empty text. Any other text that does not parse, like "12a", "-" or a lone separator, makes Convert.ToDecimal throw a FormatException. That exception goes out of what is probably a text-changed handler. Refilling invalid text with "0" the way empty text is handled would overwrite what the user is typing, which is worse.

I'll parse both values with Decimal.TryParse and return early if either one fails, so txtOblig_Plata keeps its last value until the input is valid again. Negative results such as 1500 - 2000 = -500 still come through unchanged. Parsing still uses the current culture, just as before. A test should show that an invalid entry in either box leaves txtOblig_Plata unchanged without throwing, and that valid values still subtract correctly, including a negative result.